The quiz helper sequence generators wrap each collection in an explicit IEnumerable cast before handing it to SeqModule.Cast<object>. The cast is redundant and makes the enumeration code harder to read. It should go, with enumeration behaviour left exactly as it is, to match the cleanup of needless casts elsewhere.

In QuizHelpers, three GenerateNext state machines start enumeration in state 0 by calling SeqModule.Cast<object>((IEnumerable)X).GetEnumerator() over Values, Formulas and Pairs. After that they set State to 1 and tryMove to true. The explicit (IEnumerable) cast adds nothing. Cast<object> already takes a non-generic IEnumerable, and these collections probably implement it, so the conversion happens implicitly. The comment about the doubles being boxed through Seq.cast still holds, because the boxing comes from Cast<object> and not from the cast.

I'll drop only the cast at each of the three call sites. I won't change the state logic or replace the call with a typed enumeration: that would change the object element type these generators yield as IEnumerable<object>. The main thing to confirm is that each field's static type does convert implicitly to IEnumerable and that no overload ambiguity arises. The build is the real check. A regression test should pin that each generator still yields the same boxed items, in order, as before.